In the basic-project form, the caption for the lawn line ("Formación del césped") stays in Spanish when the application language is switched to Galician. It should read "Formación do céspede", like the rest of the translated interface, so Galician users see a consistent form.

The existing ProyectoBasicoTests test drives the basic-project form and checks the generated RTF document. It does not check how the form's labels look once the interface language changes. Label103 on the form reached through "LinkLabel30" in "lb_proyecto_basico" carries the lawn-formation caption. Because it keeps its Spanish text under Galician, the label probably has no entry in the Galician resources, or the localisation code skips it. I still need to look at the form's resource files and the language-switch routine to find which one, and add the Galician text "Formación do céspede" there instead of special-casing the label in code.

To lock this in, I extend the same test after the document assertions. It clicks MenuItemFerramentasIdiomaGalego on the main window and reopens the form with Volver_abrir so that it is built under the new culture. Then it asserts that Caixa(f, "Label103").Text equals "Formación do céspede" exactly. Reopening the form matters because a form that is already open may not pick up the language change.